Exporting the workspace output to a TXT file has no test. Users rely on the confirmation message to find the saved file, so we need to know that the file it names is really written and holds exactly the text shown in the output pane.

The dataset test already opens a workspace. It runs a loop that answers prompts and checks that ws.dtVariables dumps the same before and after. Then it asserts that Ui.Unexpected is empty. Nothing in it touches mniEOutputTXT, so a save that goes to the wrong path, or a message that names a different file, would go unnoticed. I'll add the export step inside the same Using block, before the Unexpected check. That way any stray dialog the export raises still fails the test.

I set rtbOutput.Text to known two-line content joined with vbLf. A RichTextBox probably normalises line breaks to LF, so a CRLF input could read back differently and make the comparison flaky. I queue a file dialog handled by ChooseFile with a path under Folder, queue an OK answer for the message, click the menu item and wait for answers. The test should pin two things: that Ui.Messages.Last ends with the chosen path, and that File.ReadAllText of that path equals the output text exactly.